In the OnDefault and OnDelete handlers of the UID02105A user panel, the local that holds what the model call returns is named objRist. The name is unclear and reads like a typo, so it slows down anyone tracing how the result flows into the view's Entity and Exceptions. Give it a name that says it is the call's result. Behaviour, including commit ordering and exception propagation, must not change.

OnDefault calls _UID02105AM.Default with the view's Entity and stores the returned UID02105AE in objRist. If that object's Exceptions count is zero, it commits base.Trans and then assigns objRist to _UID02105AV.Entity along with the status and stage codes. In every case it copies objRist.Exceptions to the view. OnDelete has the same shape around _UID02105AM.Delete, and its success branch is commented as reloading through the default retrieve path with code "NEXT". The only problem is the name objRist. It describes nothing and invites readers to guess at a list or some other meaning. objResult says what the value is.

This is a rename of a method-local, so nothing outside the two methods depends on it. I rename only within OnDefault and OnDelete and leave the surrounding logic exactly as it is. That covers the Exceptions.Count == 0 check, the commit before the entity assignment, and the unconditional Exceptions copy. I am not changing the order or merging the two methods into a shared helper, even though they clearly mirror each other. That would be a behavioural refactor and goes beyond the goal. Other handlers in the file probably use the same objRist pattern. I should check whether they need the same rename for consistency, but I won't assume they do.

No new tests are needed beyond confirming the project compiles. I can also run existing tests, if there are any, to make sure the default and delete paths still commit on success and still surface the exceptions either way.